The PreBookingInsertEditDelete test in RecordJobTests writes the same long SQL join of PRE_BOOKING and CUSTOMER twice: once after the insert is saved and again after the edit is saved. If one copy is changed, for example to select another column, the two checks can drift apart without anyone noticing. The test should define that query once so both checks always read the same shape of row.

The test opens the PreBooking form, inserts a booking, and saves. It then pulls the first row of a join between PRE_BOOKING b and CUSTOMER c on Cust_ID and checks the booking ID ("PBN0001") and the customer ID ("CID0001") by position. Later it edits the end date, saves again, and runs the identical query text to check Cust_Name ("Bo") and PreBook_End (start.AddDays(5)). Between them the checks use column indexes 0 to 3, so the two copies of the SELECT must keep the same column order. Keeping them as separate literals invites a mismatch.

I'll declare a local string, joined, next to start at the top of the method and pass it to Rows in both places. A module-level constant or a helper method would also work, but the query is only used in this one test, so a local is the smallest step and keeps it next to where it is read. Nothing in the test's behaviour changes: the assertions, the form flow and the query text stay the same. There is no new edge case, since the query has no parameters. The existing assertions already fix the column positions that both checks depend on, so no new test is needed.